The printing tests lean on helpers that live in the shared program fixture: a recursive control finder, a routine that measures into a fresh display, and the script that answers modal dialogs. The fixture is being cut back, and other test classes already keep their own small helpers, so this class will stop compiling or will break whenever the fixture changes. The printing tests should be self-contained and behave as they do today. The page-setup test should still switch to portrait. The print test should still cover two separate displays. A dialog that never appears should fail the test, not hang it.

The page-setup test answers the standard dialog by finding the "Portrait" radio button through ProgramFixture.Find and clicking it. The print test gets two displays from program.MeasureEachInADisplay(ProgramFixture.LineAndSquare) and checks that they differ before counting printed pages. Both tests use a DialogScript to answer dialogs, and that class comes from outside this file. The other test classes are moving to private helpers of their own, so this class needs its own copies of whatever it still uses from the fixture.

The finder is small. A private static Find<T> walks the control tree depth-first and returns the first control of type T whose text matches. Before comparing, it strips "&" from the text so that mnemonic ampersands in captions like "&Portrait" do not block a match. It returns null when nothing matches, which the caller will hit as a null reference. That is acceptable in a test.

For the two displays I considered copying the measure-each-in-a-display helper, but this test only needs one extra measurement. It is clearer to do that inline. I keep the current program.Display as the first display. I set DynamicAllocation on the host's "suiteControl" field, reached through ProgramFixture.Field<AnalysisSuiteControl>, which means importing the Methods namespace. I write the LineAndSquare data to a "second.csv" in program.Folder, measure it, and assert that program.Display is no longer the same object. This states the intent directly: the host allocates a display per measurement when it is asked to.

The dialog script is the delicate part. I copy it as a private nested class with the same surface the callers use: a Then taking a predicate and an action, a typed Then<T>, AssertDone and Dispose. It polls with a WinForms timer every 200 ms. On each tick it peeks at the next step and looks for the last open form that is visible, has a handle and matches the step. Once a form is answered it is not matched again, except for DataDisplayPreviewForm, which can come back for a later step. The action runs through BeginInvoke, so it runs after the message that showed the form has been handled, not inside it. If the action throws, the script keeps the first exception and closes that form so the modal loop unwinds. AssertDone then reports that exception as the inner exception and asserts that no steps are left. The timeout uses a Stopwatch that restarts after each answered step. If no form turns up for more than 60000 ms, the script stops the timer and closes the open modal forms, innermost first, so the command returns and the test fails rather than hangs. Stopwatch needs System.Diagnostics.

Some edge cases remain. A step whose predicate never matches is caught by both the timeout and AssertDone. Two dialogs of the same kind opened in sequence are handled by the answered set. Dispose stops and disposes the timer so no tick runs after the test ends. I should also check that LINQ is imported here for the Cast, LastOrDefault and Where calls.

The tests should pin down that page setup leaves the page in portrait after the script clicks the button, and that a second measurement with dynamic allocation produces a different display before pages are counted. A missing dialog should surface through AssertDone and not block the run.